The spectrum tool refers to its scans as LOCAL_SPECTRUM and SCAN_FREQ for the sector scan, and REMOTE_SPECTRUM for the single-unit scan. It also turns a unit off with a Disable state. The shared command builder and enums know none of these names, so the tool's requests cannot be formed. They should build the same commands as the existing spectrum operations and the existing off state.

The command builder switches on GlobalConsts.CpeOperation. SpectrumStart writes only the frequency range and Time, with no unit identification. SpectrumStartSingle writes the unit's MAC address before the range. The spectrum tool names these same scans differently. Its commands are not new ones, so I will map the names onto the existing cases as extra case labels. Copying the formatting code would let the two paths drift apart. The CpeOperation enum must gain the three members elsewhere. Each needs its own value, unless it is made an alias. Any alias must not equal some other operation's value, or the labels would collide when compiling.

The state enum's comment already says that a name for a declared member takes that member's value. So Disable becomes an alias of Off, and 4 keeps meaning off. A test should check two things. LOCAL_SPECTRUM and SCAN_FREQ should yield exactly the SpectrumStart string. REMOTE_SPECTRUM should yield exactly the SpectrumStartSingle string, with the MAC placed before the range.